The species groups used across the domain layer have been reorganised into broader groups (pine, spruce, birch, aspen, oak, beech, southern broadleaf, other broadleaf, contorta), but the summary inventory report still asks for the old per-species groups such as Scots pine, the alders, downy birch and "Other". It no longer builds against the new grouping and would report the wrong things if it did. The report's pine, spruce, birch, leaf and contorta columns for volume, dead-tree volume and biomass need to be filled from the new groups, so the summary stays consistent with the rest of the model.

The summary inventory code builds one row per prediction unit. It reads living volume per species group from `SpeciesVolume`, dead-tree volume through `CalcVolDeadTrees` and `CalcVolDeadTreesLeaf`, and biomass from two result collections. Every lookup is keyed by a `SpeciesGroupCode`. Today those keys are fine-grained: `ScotsPine`, `NorwaySpruce`, `SilverBirch`, and for the "leaf" column `ItalianAlder`, `Aspen`, `BlackAlder`, `DownyBirch`, `GrayAlder` and `Other`. The enum has been redefined around coarser groups, and the code nearby in other files is moving to renamed members as well, such as `CorrectionType.TreeHeight` and `DataOrigin.NotDefined`. So this file now refers to members that no longer exist.

The pine, spruce and birch columns map directly to `Pine`, `Spruce` and `Birch`. The leaf column needs more thought. Its meaning is "every broadleaf except the birch column". Under the new grouping that is `Aspen`, `Oak`, `Beech`, `SouthernBroadleaf` and `OtherBroadleaf`. Downy birch probably lands in `Birch` now rather than in leaf, which moves volume from one column to the other. That is the intended effect of the regrouping, not something to work around. The alders and the old catch-all `Other` presumably fall into `OtherBroadleaf`, but I still need to check the enum's documentation to be sure. I also need to check whether any non-broadleaf group besides contorta exists that the summary would now silently drop.

I could try to keep the old columns by mapping old species onto new groups. That would mean inventing data the model no longer carries. The simpler path is to redefine the leaf set once and apply it the same way everywhere. Four places spell out the leaf set: the living-volume sum, the per-species dead-tree sum `volDeatTreeLeaf`, the filter inside `CalcVolDeadTreesLeaf`, and the biomass sum. All four have to list the same five groups. Otherwise the existing comment that `volDeatTreeLeaf` uses the same species set as `CalcVolDeadTreesLeaf` stops being true. I also want to reword the leaf comment so it describes the new set.

The rounding behaviour is worth keeping exactly as it is. Living leaf volume rounds each group to two decimals before summing. The dead-tree total adds five group values, each already rounded to one decimal. `volDeatTreeLeaf` rounds per group, while the leaf term in the total rounds the combined `CalcVolDeadTreesLeaf` value, so the two can still differ slightly. Biomass for pine, spruce, birch and leaf adds collections 0 and 1 before rounding, and contorta still reads only collection 0. I will write the biomass leaf sum as pairs per group. That is easier to audit, though the changed summation order can nudge the last bits before `Math.Round` is applied.

Nothing outside this file should need changes for the summary itself. The column order in `initDataTable` stays the same, because the set of columns is unchanged and only their contents shift. Since `Rows.Add` matches values by position, I will leave the value order alone.

A test should build a prediction unit with known volume, dead trees and biomass in each new group. It should check that oak, beech, southern broadleaf, other broadleaf and aspen all land in the leaf columns, and that birch is reported alone. It should check that `volDeadTreesTot` equals the five rounded group values added together, and that `CalcVolDeadTreesLeaf` and `volDeatTreeLeaf` agree apart from rounding. It should confirm that contorta biomass ignores collection 1. One more case should cover an empty dead-tree list, which must give zeros.